When media plays through the engine, nothing in the app reacts. Starting, prerolling or ending a video or audio cue leaves the transport status panels stale. The live indicators on audio playlist items are not set, and the layers, background, slide and "all cleared" state never update when playback ends. A harder case: when one media replaces another on the same layer, the old one ending must not clear the layer the new one is now playing on. Media state from the engine should drive the transport, the live rings and the clear events the way slides and props already do.

Right now the resource state handler in CoreManager switches on the resource type and handles props, among others. Media has no case, so Prerolling, Activated and Deactivated reports for media layers fall through and are dropped. The transport view models listen for MediaTriggered, MediaTriggerRequested and MediaResourceEnded. The rest of the UI listens for ClearRequested, AudioCleared, BackgroundCleared, SlideCleared and AllCleared. None of them hear anything when media comes from the engine. With the layer mapping now on PresentationBackground/Slide and Music/SoundEffects, this is the missing piece.

I'll add a Media case that goes to its own handler. The handler reads the layer and the raw trigger handle from the address, then looks up the trigger operation to get the cue info. That info is either a MediaCueInfo<MediaCue>, which is playlist media and carries the OriginalPlaylist, or a MediaCueInfo<ProPresenterCue>, which is media inside a presentation. The original media comes from whichever one matches. Music and SoundEffects count as audio. Prerolling raises MediaTriggerRequested with the media's action. Activated raises MediaTriggered and moves presentation cue focus. For audio playlist media it also applies the live ring. Deactivated always raises MediaResourceEnded, so the transport lane can drop that trigger.

The hard part is deciding when a Deactivated report really empties the layer. A crossfade or a new cue on the same layer can activate the new media before the old one reports its end. I'll keep the last activated handle per layer in a ConcurrentDictionary. On deactivation I remove the entry only if it still holds this handle, using the key/value TryRemove overload. So a stale end report clears nothing. A per-layer flag or a counter would get that ordering wrong. I update the dictionary on the engine's callback thread, before handing off to the dispatcher, so it follows the order the engine reported in and not the order the dispatch runs in. That is also why it needs a concurrent collection.

When the layer really clears, I raise MediaTriggered with the Deactivated state, then ClearRequested for the layer. Audio layers raise AudioCleared. Visual layers clear the now-running media when it came from a media cue. PresentationBackground raises BackgroundCleared. Presentation media raises SlideCleared for the announcement or presentation destination, based on the layer. AllCleared fires only when no media handles remain live and ActiveSlide is null. The operation lookup may fail, leaving media null. Then activation only records the handle, but a deactivation that matches the stored handle still clears the layer and raises the clear events. That keeps the layer from getting stuck. Audio rings clear on every deactivation that has media, because a ring belongs to a specific item, not to the layer. I should still check how the two ClearNowRunningMediaIfNoLiveRings forms behave.

Tests should cover four things. Activating and then deactivating one handle clears the layer and raises the audio or background events that fit the layer. Deactivating an older handle after a newer one is active on the same layer clears nothing but still raises MediaResourceEnded. AllCleared waits until both the media handles and the active slide are gone. Prerolling without a media action raises nothing.